The commission calculator keeps its results in two shared static lists called DataGriedView1 and DataGriedView2. The names are misspelled and say nothing about what the lists hold: the first holds one row per year and cohort, and the second holds the yearly summary rows. Anyone reading or extending the calculation has to go to the class comment to learn which list is which. The lists should have names that describe their contents. Nothing the calculator computes, and nothing it logs, should change. Every place that fills, clears or reads the lists needs updating.

Today the calculation clears both static lists on NewCashFlow at the start, because they are shared and would otherwise collect rows from earlier runs. writeoutput appends one six-column string row per call into DataGriedView1: the year, four rounded amounts and a trailing integer. After the loop, Do_Summary_By_Year takes both lists and fills the second one. A debug loop then logs each summary row, columns 0 through 6, joined by pipes. The only problem is naming. "DataGriedView" is a misspelling that looks like a leftover grid-control name, and the 1 and 2 suffixes hide which list is the detail and which is the summary.

I'll rename the fields to DetailRows and YearSummary, and update the class doc comment to match: one row per year and cohort, and one row per year plus the total. I'll keep them as static List<string[]>. Turning them into instance state or returning them from the method would be the better shape, but that changes how consumers reach the data, which is more than a rename. In this file the clears, the writeoutput append, the Do_Summary_By_Year call and the logging loop all switch to the new names, and the column indexing stays exactly as it is.

Other code probably reads these lists too, most likely screens or adapters that display the tables, so I still need to search the whole project for both old names. The compiler will catch any reference I miss, since the old fields will no longer exist. A test should run the calculation for fixed inputs and check that the detail and summary row counts and cell values are the same as before. It should also check that a second run starts from empty lists.